The field-name text box logic calls helper methods whose names say nothing about what they do. FieldNameRegistry.cql and cqm attach and detach the change handler. FolderHasher.cof is an overload pair: one version finds a matching prefix and the other checks for forbidden characters. Local variables such as checkBoxButKey, s3 and par__ are just as unclear. Anyone reading or changing the subscription or validation code has to look up every helper to understand it. The helpers and locals should get descriptive names, and behaviour must stay exactly the same. This is a readability change only.

The control does two jobs. First, it subscribes to FieldNameRegistry changes and rebuilds the autocomplete list by walking FieldNameRegistry.Templates. For each template key it adds every field name with the prefix from App2.UiStrings.dwj() in front. Second, ValidateFieldName checks the text box against three rules. The text must start with the prefix, case-insensitively, because true is passed as ignoreCase. The text must be longer than the prefix alone. The part after the prefix must not contain any of '$', '[', ']', '.', '(' or ')'. The logic is fine. What hurts is the naming. The helpers cql, cqm and two unrelated overloads both called cof hide their purpose. The locals checkBoxButKey, s3 and par__ describe the wrong things or nothing at all, since the loop key is really a template name.

The helpers' doc comments already state their purpose. One adds a handler for template changes. One removes a handler. One returns the index of the first prefix the text starts with, or -1. One reports whether the text contains any of the characters. So I'm renaming them in their defining classes to AddChangedHandler, RemoveChangedHandler, FindPrefix and ContainsAny. Splitting the cof pair into two names also removes the overload ambiguity, where the reader had to work out which version a call picks from its arguments. I could add wrapper methods and leave the old ones in place, but that keeps the cryptic names alive. A straight rename is cleaner for internal members. In this file I'm also renaming the locals to templateName, fieldNames and parameterNamePrefix, which fits the existing parameterNamePrefixLength.

Every other caller of the renamed helpers has to be updated in the same change, or the build breaks. The remove handler's doc comment mentions cql and needs the new name too. Other places in the project probably still call these helpers and need a search. Because the names are internal, the compiler will catch any caller I miss.

Nothing about behaviour should move. The < 0 check on FindPrefix, the equality check on the prefix length, and the character set all stay as they are. The existing validation cases should pass unchanged: missing prefix, a different letter case in the prefix, prefix only, forbidden characters after the prefix, and a valid name. A test could also check that a registry change triggers a refresh only while the control is subscribed.